The feedback view model exposes the feedback form's web address under a name that says it holds HTML, so readers of the code are misled and need a comment to explain. The name should say what the value really is, so the code reads honestly without that caveat.

FeedbackViewModel holds a form address in mEmbeddedHtmlText and exposes it as EmbeddedHtmlText. The value is a plain web address, and the page assigns it to webView.Source, which treats it as a URL. The doc comment even has to admit that the view loads a web address "even though the property name says HTML". The name is simply wrong. The fix is a rename to FeedbackUrl. I am not adding a new property and keeping the old one beside it. Two names for one value would keep the confusion going, and the name is only used in a few places. The backing field, the class summary and the property comment get the same correction, and the caveat goes away.

The page's code-behind sets webView.Source from the view model, so it has to use the new name. I still need to search for any XAML bindings that use the old string name. A stale binding would fail silently at runtime rather than at compile time. The same kind of cleanup fits other misleading names, such as TestColor becoming AppColor and ProcessColor becoming ProgressColor. Their bindings need the same check. A test should confirm that FeedbackUrl keeps the same default address and still raises property-changed events.